The UI test driver advances the game frame by frame as fast as it can, including while the game waits for a server's answer. In that state the game's time-out, which is measured in real time, does not get the real time a player would give it, so tests do not see the game behave as it would for a person. While the waiting view is on screen, the driver should let frames pass at the pace of real time, and every action that steps or waits frames should follow this pacing.

Today Click, Type, Drag, Slide and Until advance the game by calling host.Step directly. Click, Type, Drag and Slide wait with Until for their target to show, step one more frame, then act. Until steps in a loop, counting t up by 1/30 per frame. It fails only once both that frame count and the real clock are past the limit. Wait hands off to host.Wait. Stepping this way runs frames back to back with no pause. The waiting panel's time-out is counted in real time, so while the game waits for a server, the game is asked for far more frames per real second than a player's device would give it, and it reaches whatever comes next while too little real time has passed for its time-out. So the game does not behave as it would for a person.

I want one private Step that every caller uses in place of host.Step. It steps once, then checks Shows("UiWaitingPanel(Clone)"), and if that is true it sleeps about 33 ms, roughly a thirtieth of a second, to match the 1/30 that Until counts per frame. I only sleep while the panel shows, so the rest of the suite keeps its speed. Throttling every frame would make all tests slow for no gain. Wait needs the same pacing, so I build it from that Step, one frame per thirtieth of a second. I no longer trust host.Wait, because it is probably not paced. Press does not step today, and I keep it that way.

Edge cases: Step adds one Shows call per frame, which is cheap enough. Until's double condition still works, since the real clock now moves while the panel shows. A test should cover a server that never answers. It should show the time-out taking effect within Until's limit, and show that frames without the panel pass without sleeping.